When `ToHex` is called with `forCss` set, it writes the alpha of an `rgba(...)` string as a 0-255 byte, so 128 comes out as "128". CSS reads alpha as a 0-1 fraction, which makes these colors wrong in browsers. The CSS output should give alpha as a fraction, with a dot as the decimal separator.

Today the `forCss` branch of `ToHex` passes `input.A` straight into `string.Format`. The doc comment even admits the alpha is printed as 0-255. Any value above 1 comes out as fully opaque in a browser, so translucent colors lose their transparency. I want to print `input.A / 255f` with a `0.###` format, so 128 comes out as 0.502, 255 as 1 and 0 as 0. The comment needs to say the new behaviour.

Formatting a float brings in culture. Under a culture with a comma as the decimal separator, the output would be "0,502", and that breaks the comma-separated rgba syntax. So I pass `CultureInfo.InvariantCulture`. The other path that builds rgba with spaces, behind the `returnARGB` flag, has the same fault and needs the same fix. Tests should check alpha values of 0, 128 and 255, and check that a comma-decimal culture still produces a dot.